The stiffener design step cannot run. The ultimate-load and wall-shear routines read and set section state on SectionSolver under names that the solver does not offer, for example the axial force, the governing combination, the cover lengths, the shear and torsion force tables, and the section height. The stiffener modules and the solver need to share one set of section values. A value the solver sets must be what the stiffener design reads, and the reverse. Without this, the design run cannot get past plates to stiffeners.

SectionSolver already holds the state the stiffener design needs, under its own names. Examples are CriticalLoad, CriticalIndex, CurrentLimit, BarLayout, CoverX and CoverY, InnerCoverX and InnerCoverY, RatioMax and RatioMin, CriticalX and CriticalY, LeverX and LeverY, CurrentRatio, YieldStress, Depth, and the ResidualX and Results arrays. UltimateLoadModule and WallShearCalculator use their own vocabulary instead: AxialForce, GoverningIndex, EdgeMode, LengthCoverTop, ShearForces, Height and so on. The problem is mostly a naming mismatch. A few values have no home yet: GoverningSpacing, RequiredShearArea, RequiredTorsionArea, ShearFactor, TotalDemand and WebWidth.

I add static properties on SectionSolver that forward get and set to the existing member. I do not add separate fields or copy values across at the start and end of the stiffener step. Copying would be easy to get wrong: a value written mid-run by one side would not be seen by the other, and every new caller would need to remember the sync. With forwarding, each name is the same variable, so the solver's results are visible to the stiffener code without any extra step. The six values with no existing home become plain fields. ShearCapacity and TotalCapacity forward to RequiredShearArea and RequiredTorsionArea, and TotalDemandRatio forwards to TotalDemand.

The edge case is that several names share one variable. Setting any one of them changes the others:
- AxialForce, GoverningAxial and CriticalLoad
- GoverningIndex, GoverningCombination and CriticalIndex
- EdgeMode, SectionType and BarLayout
- ShearForces, SectionForces and ResidualX
- TorsionForces, SectionMoments and Results

The stiffener code must not expect these to hold distinct values at the same time. I want to check its call sites for that before relying on it.

Beside this, the other modules are to change alongside. UltimateLoadModule uses Depth where it used Length, including the EdgeMode 3 cover widening and the Status 5 overlap checks. The shear calculation in WallShearCalculator uses ShearFactor where it used EffectiveDepth for the size factor, the capacities, the maximum spacing and the shear stress. Its crackingTorsion still divides by Length, and I leave that as it stands. The depth example in the comment there stays a statement about EffectiveDepth.

Tests should cover the following:
- Each alias reads back what was written through its underlying member, and the reverse.
- With EdgeMode 3 and Depth at least Width, LengthCoverTop ends up as WidthCoverTop plus half the difference.
- The design run entry point reaches the stiffener step and returns 0 on a simple model.